The favorite-management test helper selects a panel by passing the panel model straight to the list's item-selected notification. That differs from what a row tap actually reports. As a result the test may pass even when the rows are bound to something else. It should pick the panel's row by its displayed name and report that row's own binding context, the way a real tap does.

Right now `Menu` finds the "FavoriteListView" `LHBaseListView` and calls `NotifyItemSelected(panel)` with the `LHFavoritePanelInfo` the test holds. A renderer reports whatever object the tapped cell is bound to, and that is probably a per-row view model rather than the raw panel. So the test skips the binding path, and it cannot catch a wrong row title or a wrong item type. I want the helper to go through the rendered rows instead. It will use the shared `SearchWidgetWatchTests.Rows(list)` helper, take the `LHTextActionCell` whose `Title` equals `panel.name`, and pass that cell's `BindingContext`. I'll use `Single`, so a missing or duplicated name fails loudly. I'll fetch the list on the host thread first and reuse it.

The brand list and quick cool/hot tests need the same treatment. After the tap, the helper should still wait for the `LHBottomPopMenu` to appear. That confirms the row's binding context is what the page handles.